The Facebook invite reward doesn't count friends properly. When a player picks several friends in one invite, only the first is recorded and the rest earn nothing. The friend-count milestone gems (10, 20, 50 and 100) are paid only when the count lands exactly on the milestone. So an invite that jumps past one, for example from 9 to 12, never pays it. Every newly invited friend should count, without duplicates. Each milestone should pay once as soon as the count reaches or passes it. Players should not lose rewards depending on how they batch their invites.

In the invite callback in Map, after parsing the response, the code checks and stores only `friends.ElementAt(0)` through `CheckInvitedId` and `AddFriendID`. Every other selected friend is dropped, so one invite sent to "a,b" leaves `InvitedId1` empty and the percentages reflect a single friend. After that, `SetPercentFriend` computes the total and the four percent labels. It then pays gems with `total == 10`, `== 20`, `== 50` and `== 100`, each guarded by a PlayerPrefs flag such as "10Friends". Because the test is equality, any total that skips a milestone misses it for good. Fixing the first bug makes skipping likely, since a single invite can now add several friends at once.

The fix is to loop over every entry in `friends`, keeping the existing `CheckInvitedId` guard so repeated ids are still ignored. Each payout condition changes to `>=`. I keep the per-milestone flags rather than tracking the last paid threshold, because they already stop a second payout and already hold state for existing players. One side effect of `>=` is that a player already above a milestone whose flag is 0 gets paid on the next refresh, which seems fair. The percent labels are not capped, so they can go past 100 %. "110 %" is an honest readout, and I leave them as they are.

Tests need updating. Inviting "a,b" should store `InvitedId0` = "a" and `InvitedId1` = "b" and show 20/10/4/2 %. For the milestone, nine single invites should leave gems at 0. Then "f8,f9,f10" adds two new friends, skips f8 as a duplicate, reaches 11, pays 10 gems, and shows "110 %". Re-inviting "f3" then stores nothing in `InvitedId11` and pays nothing more.